The menu test checks that the author link popup closes only by reading the localScale.x of `_Tsf_跳转Btn`. That ties it to how the popup happens to be hidden. The test should instead check behaviour: once the popup is dismissed, the link button can't be clicked and the shown state lists the author buttons.

At present the test clicks `_Btn_zaltatix`, waits, clicks `_Btn_Link_zaltatix`, and asserts that the expected profile URL was opened. It then clicks somewhere neutral, waits 0.5, and asserts that `_Tsf_跳转Btn` has a localScale.x of zero. That pins the test to how the close is animated. It would break if the popup were hidden some other way, such as deactivation, alpha, or a different scale axis, even though the behaviour stayed correct.

I'll replace the scale check with two behavioural checks. First, running "click _Btn_Link_zaltatix" through Program.Run should return non-null, which I take to mean the click failed or was refused because the button is no longer reachable. I need to confirm that non-null means failure there. Second, Program.Show() should report "author buttons shown: _Btn_zaltatix, _Btn_torvenex", which confirms the menu is back to its author list. These checks describe what the user sees rather than a transform value. The rest of the test, from the `_CG_教学内容` canvas group onward, stays unchanged.